The storage and management code no longer builds against the current persistence, Akkling and F# shape libraries. The custom BSON mapper in particular fails to compile and resolves the wrong shape pattern. We need it to build again and to keep serializing F# options, unions and primitive members correctly, because experiment saving depends on it.

The mapper subclass overrides `GetTypeCtor` and `BuildAddEntityMapper` as public. C# does not let an override change the access level of the member it overrides, so the base mapper probably declares both as protected. I make the overrides protected and leave their bodies alone. The primitive branch looks up the active pattern by the string name "|Primitive|_|" through `matchShape`. That lookup probably no longer finds anything. The branch already builds a double-only reader, and its comment says every primitive is read back as a double, so I point the lookup at "|Double|_|" instead. I still need to check that this pattern exists in the shape module. Types that match no pattern still keep the base serializer.

The rest of the work is in other files and is mechanical. Several module imports switch to `using static`, while `Akkling.Props` drops its `static`. `IDynamoDatabase` becomes `IDatabase`, and `ObjectId<T>` becomes `Tag<T>` in most places, though the `FSharpOption<ObjectId<ImageIdTag>>` in the image-saved handler stays as it is. A test should round-trip records that hold float, option and union members through the mapper. It should also check how an int member now behaves, since that member may no longer take the primitive branch.